When the program is started from a folder other than its own, for example through a shortcut with a different "Start in" folder or from a command prompt, it cannot find its DAL data folder or its help file. It should find them wherever it is started from.

The VB application entry point in astro.My Main only sets the compatible text rendering default and then hands off to MyProject.Application.Run. Elsewhere, the DAL folder and the help file are probably opened by relative paths. Those resolve against the process working directory, which is whatever folder the user or shortcut started from, not where the executable sits. Rewriting every relative path to be rooted at the application directory would be the more thorough fix, but the path uses are scattered and I'd still need to hunt them all down. Setting the current directory once, as the very first statement in Main, fixes them all at a single point. AppDomain.CurrentDomain.BaseDirectory gives the executable's folder.

Because this runs before Application.Run, it runs before any form or startup code. One side effect is that file dialogs or any user-supplied relative path now resolve against the program folder, which seems acceptable. A test should start the program from a different working folder and confirm that the DAL data loads and the help file opens.